Settings and Range are stored as YAML inside archive entries, but VYaml cannot serialize or deserialize them as currently declared. Settings (including nested Display and Results) and Range should round-trip through YAML so that saved display and result options are kept and reloaded correctly.

VYaml, which the other file already imports through VYaml.Annotations, works through a source generator. It only produces a formatter for types marked with its YamlObject attribute, and those types must be declared partial so the generated half can join them. Today Settings, its nested Display and Results classes, and Range are plain classes, so VYaml has no formatter for them. Settings and Range each have more than one constructor: Settings has a parameterless one and one taking a yaml string, and Range has a parameterless one and one taking min, max and auto. The generator needs to be told which one to use, so I mark the parameterless constructors with YamlConstructor. Properties then fill through their setters, and defaults such as meshLineThickness = 1 and Auto = true apply when a key is missing.

Both nested classes need the attribute and partial as well as the outer class, because the generator handles each type on its own. Any other types that Settings' properties reference, such as Range, need the same treatment. There are probably more of these in files I still need to check. A test should round-trip a Settings with non-default values, check that Display, Results and Range fields survive, and check that missing keys keep their defaults.

In the same pass I am fixing the min/max search in Tools. It currently uses else if, so the max check is skipped on any iteration where d_min set a new minimum. Changing it to a plain if updates both bounds independently. That also needs a test with data where a single element sets both min and max, for example a one-element input.